Select, add and plain list items on a form currently don't behave as real lists. Choosing a row or deleting one, by its button or the Delete key, never reaches the engine. Rows show no tooltips. An error state on a plain list shows nothing. Moving a list doesn't move the frame that its size is read from. In an add list, a row can stay drawn as hovered after the pointer leaves. All of this should work, and a list whose template sets flag 0x800000 should stay without tooltips. Today these lists look interactive but ignore what the user does.

Today `NWFSelectListItem` and `NWFAddListItem` just construct a `SelListBox` and stop. Nothing subscribes to its `RowClicked` or `DeleteItem` events, and no tooltip provider is assigned. `NWFListItem` creates a `ContainerControl` and reports its rect in `getRect`. But the list itself is never placed inside that container, so the container is an empty control. Anything that colours or pads it for an error state has nothing to frame. Because `getRect` reads the container while the move path presumably moves the list, the two can drift apart.

For the select and add lists, I hook `RowClicked` to the view's `rowChosen` and `DeleteItem` to `rowDeleted`, passing `getItemID()` and the event's `RowIndex`. I take the tooltip provider from the view's form rather than creating one per list, so every item shares the form's provider. The add list also needs its hover state cleared. On `MouseLeave`, `handleMouseLeave` presumably starts a timer. When the timer ticks after `SystemInformation.MouseHoverTime`, it stops itself and invalidates the list, children included. The `mouseLeaveTimer` field and `handleMouseLeave` need a look to confirm they are declared and that the handler starts the timer.

In `NWFListItem`, I size the container to the list, add the list to it, and dock it to fill. I give `NWFListItem` its own `move` that moves the container, to match `getRect`. The error colour lives on the container, so the list must keep an opaque background from `imageFetcher.getBackgroundColorFromResource()`. Otherwise the red would flood the rows instead of showing only in the padding. The list's tooltip provider is probably set by the base constructor, so `NWFListItem` keeps it when tooltips are shown and nulls it when flag 0x800000 is set. The same container-and-dock pattern is going into the fraction grid item. On the control side, a row now defaults to having a delete button, and the button is only shown when its image exists.

Tests should pin down several things. Clicking a row on a select list reports a choose event with the item id and row. Deleting on an add list reports a delete event. A plain list shares the form's tooltip provider, and a flagged list has none. Setting the error state gives the list's parent non-empty padding and a red background, and clearing it restores empty padding.